There are two grocer problems. First, when an ingredient is unlocked early with a food list before the player reaches its level, the grocer still shows its buy button. The player can then buy stock they shouldn't have access to yet. Second, while a grocer is being built, the gem cost on the finish-now button is set only when the view is first configured. It never drops as time runs out, so players see a stale, higher price than what finishing actually charges.

In the grocer item cell, the buy button is active whenever the item is unlocked and some stock is left. Unlocking with a food list can happen before the item's MinLevel, so I also need to require that MinLevel is at or below UserInfo.Instance.Level. The restock button keeps its current condition of unlocked with zero stock, and I'll update the class summary to match. The existing food-list unlock test, when one food list is spent, already ends with Strawberry unlocked below its level. Checking there that cell 0 has a BuyButton and cell 1 does not pins the gate, and when one food list is spent it proves the level check alone hides the button, not a locked state.

For the repair view, the countdown is set up with a null update callback, so ProratedFertilizeCost is read only once. That value probably depends on TimeLeft, so I'll pass a per-tick handler that rewrites the cost label from the delegate. The alternative is recomputing the cost only on click, but then the label wouldn't match what is charged. The new test starts a construction 60 seconds out and expects a cost of "2". It then moves startTime to 2 seconds ahead on both the server and client cells, steps one tick, and expects "1". Clicking fertilize should then leave the gems at 19, confirming the charge matches the label that was shown.